The SNMP browser form is hard to read and easy to get wrong. Its locals carry names that say nothing or mislead: componentProperty for an agent option, rr2, doMibs, cles, mcache2, a LogMessage parameter called stringFormat that is never used as a format. Worse, the SelectedIndexChanged handler that does the work for the MIB file list is named after the status list, while the empty one carries the MIB list's name. I want the names to describe what they hold and which control they serve, so the next person does not wire the wrong list. The form's behaviour must stay exactly the same.

Today the request methods RunGetBulkRequest, PerformGet, PerformGetNext and PerformWalk each build a NetworkAgentOption in a local called componentProperty, then hand it to a NetworkScanner or SnmpWalker. The walker results go into a dictionary called rr2. The MIB dependency check uses doMibs, mibDirectoryList, mcache, doModulesHash, cles, mibDirectoryList2, mcache2, doModulesHash2 and loadedMibs2. The file picker is mySelectFiles and returns niaFilesToLoad. The parse handler uses mibFilesToLoad3 and allParsingErrors3. None of these names tell a reader what the value is. LogMessage takes stringFormat and only adds it to listBoxStatus and traces it, so the name wrongly suggests format arguments.

The one thing that is more than cosmetic is the handler pair. listBoxMibFiles.SelectedIndexChanged is wired to listBoxStatusSelectedIndexChanged, and that method holds the try body. The method named listBoxMibFilesSelectedIndexChanged is empty. I will swap the two names so the body sits under the MIB list's name, and point the listBoxMibFiles wiring in the designer section at it. The MIB file list then runs the same body as before. Swapping names rather than moving the body keeps the code where it is, and renaming the wiring is the only other edit needed. I still need to look through the rest of InitializeComponent to see whether listBoxStatus, or any other control, is wired to either name. If listBoxStatus points at listBoxMibFilesSelectedIndexChanged, the swap would give it the real body and change behaviour. Any such wiring has to move to the new empty listBoxStatusSelectedIndexChanged.

For the locals I will use names that follow the data. agentOption is the option. parameters is the walker result. In the dependency check I will use a "default" prefix for the first folder's load: defaultMibFiles, defaultFileList, defaultLoader and defaultFileModules. I will use a "found" prefix for the recursive search: foundFiles, foundFileList, foundLoader, foundFileModules and foundModules. mySelectFiles becomes SelectMibFiles, returning mibFiles. In the parse handler the list becomes mibFiles and the error output becomes parsingErrors. The file picker is private to the form. I still want to confirm that nothing else calls it by its old name.

The dependency check has an ordering trap that the renaming must not disturb. MibLoader.ModuleDependencies and MibLoader.GlobalModules are static. The first load's dependencies are copied into a new Dictionary before the second MibLoader runs. The found-file values are read only after the second load, which is what the existing comment says. I will keep the copy and the read order exactly as they are, and only rename. The two loader locals are never read after construction. They probably exist only for the side effect on the static state, so I leave them in place under clearer names and do not drop them.

Edge cases stay as they are. The cancel path in the file picker still returns an empty array, so AddRange adds nothing. iniDirectory is still taken only from the first chosen file, and only after OK. The dependency loop still reports modules with no dependencies before it indexes Value[0]. PerformGetNext still appends to the status list without clearing it. The static NetworkScanner.IncludeNames assignment is untouched.

A test or manual check should pin the behaviour. Selecting an item in the MIB file list must still run the handler body. Selecting in the status list must still do nothing unless it was wired otherwise before. Get, GetNext, Walk and GetBulk must fill the status list with the same lines as before. The dependency report must give the same output for the same folders. The build itself catches a missed use of a renamed local or method, but not a missed change to the handler wiring, since both handler names still exist.